Several scripts use throwaway names such as asdf and asd for fields, locals and parameters. These names hide what the values mean, which makes the halo fade, the sprite flipping in the walk scripts and the level-change button helper harder to read. They should get names that say what they hold.

In halo_Script, the private bool asdf starts true and gates the body of the Fade coroutine. Inside the fade loop, f starts at 1 and steps down by 0.003 while it stays at or above 0.25. The inner check f >= 0.24 sets asdf to false. The flag records whether the halo's glow fade is still pending, so I am renaming it svet, meaning light, to tie it to the glow. It is a plain rename and does not change behaviour. I am deliberately leaving the loop bounds and the inner check as they are.

The field is private, so any other uses should only be inside this class. I still need to check the rest of the file so no reference to asdf is left behind. The same cleanup applies elsewhere. In the lion, lemur and makaka walk scripts, the local Vector3 asdf becomes theScale. In Btn_control_Script, the scena parameter asd becomes level. Verification is mainly that everything compiles and the halo still fades exactly as before.